When driving the runner through touch input, nothing reports what the player character actually did: a lane change, a turn at a corner, a jump, a landing or a roll leaves no trace in the log. That makes it hard to tell whether a swipe was recognised as the intended gesture. Each of these movements should announce itself, with the resulting lane or heading, so the log shows what happened.

playerControl already has one place for each movement. The lane change sets m_lane and positionStand from LaneToPosition, the turn updates m_yaw and curDirection, the ground check resets m_verticalSpeed, m_isGround and m_jumpCount when the runner lands, the jump code sets CameraFollow's isJump, and the roll sets isRoll and the Roll animation. None of these prints anything, so a swipe that was read as the wrong gesture, for example a slightly diagonal stroke, fails silently. The tests now draw strokes with a small sideways or vertical offset, such as (-40, 3) or (3, 40), so they are no longer perfectly straight.

I'll put a single print at the point where each state change has taken effect, using the component's own print. For a lane change I'll log positionStand, and for a turn both ga.Dir and the resulting curDirection. The landing message goes inside the branch that resets the jump state, so it fires once per landing and not on every grounded frame. The jump print goes after the camera flag, so it covers both air and ground jumps. Behaviour does not change. The existing assertions on lane, height and roll should keep passing with the offset strokes, and a tap should still fire a bullet.